The lobby tests never check the timed spin challenge that ships with the game. Nothing confirms that "Spin25" is the active challenge, that the lobby shows its challenge button, or that clicking the button actually opens the timed challenge dialog. A regression in any of these would go unnoticed.

The lobby job tests already drive the program through clicks, for example the daily bonus button and the resulting credit check. None of them touches challenges. I want one test that pins down the real shipped setup rather than a stubbed one. It asserts that ChallengeManager.Instance.ActiveChallenge.Key is "Spin25" and that lobby.ChallengeButton is active in the hierarchy. It then clicks "ChallengeButton" and waits with GameRun.RunUntil, for up to 10 seconds, until a TimedChallengeDialog exists and is active.

The edge case is that the lobby queues dialogs of its own when it opens. Those could block the click or hide the challenge dialog. I first close every active DialogView, the way a player would, and take a ToList snapshot so closing them doesn't disturb the enumeration. The scene setup probably also needs the ChallengeConfigTracker child under PersistedElements, because ChallengeManager looks it up by name. That child is registered alongside this test.